The project's interface names mix two casings. IFogProject already uses "Fog", while the result-report, network-path, relationship and longitudinal-section interfaces still use "IFOG". I want these interface names to follow one consistent convention, so the public API reads uniformly and is easier to discover.

The base class for report managers implements IFOGResultReportsManager. It exposes Reports as an IList<IFOGResultReport> and hands out the live m_reports list. SelectReportsToMake is virtual and returns that same list by default. Elsewhere, IFogProject is already spelled in mixed case, so the "IFOG" interfaces are the inconsistent ones. I'm renaming the interface types to the "Fog" form: IFogResultReportsManager, IFogResultReport, IFogNetworkPath and its manhole, pipe and structure types, IFogRelationship and IFogLongitudinalSection. The region labels follow the new names.

Behaviour doesn't change. Reports still returns the live list, and selection still defaults to everything. I'm keeping the concrete class names such as FOGBaseResultReportsManager and FOGNetworkPath as they are, since only the interfaces are being aligned. Every reference has to move with them: the command that runs selected reports, the network path classes, the relationship cloning and the longitudinal section collection. IFOGLongitudinalSectionContent still appears in the collection's Add signature; I need to check whether it is meant to be renamed too. A build of the whole solution is the real test here, along with checking that any external plugins implementing the old names get updated.